The Android task classes reference configuration and URL constants in inconsistent ways. Some go through MimeRo.Constants, others through FenroLin.Constants. The forced-resync check also uses an enum that no longer fits the shared definitions. All of this code should resolve against the single shared Constants namespace so that the tasks build against one source of app version and operation types.

Right now PerformReSync compares operationType against (int)ForcedSyncOperation.ForceUnRegisterSync. The app version sent with the sync request comes from MimeRo.Constants.Configuration.AppVersion. Sibling tasks do the same thing through different namespaces: the news-events tasks use FenroLin.Constants, the notification tasks use MimeRo.Constants. The constants are being consolidated into one Constants namespace. The fix is to import Constants and qualify references as Constants.Configuration and Constants.URLS everywhere. Adding another alias would only keep both homes alive. The forced-unregister check should use ForceOperationType.Unregister. I still need to confirm its integer value matches the old ForceUnRegisterSync, because callers probably pass raw ints.

I'll also drop the using directives for FenroLin.ApiHandler and FenroLin.AppSettingsHandler here and in the sibling tasks. I believe they're unused, but the build has to confirm that. Remaining references to MimeRo.Constants or FenroLin.Constants elsewhere in the project still need a look. A test should pin down that an unregister operation type still triggers the "Force Unregister" path, and that AppVersion is populated from Constants.Configuration.